When a test part carries time limits, writing it out and loading it back drops them. After LoadXML the part has no min or max time, so a timed section comes back untimed. Loading should restore the written time limits alongside item session control and the sections.

LoadXML in the test part reads the itemSessionControl child into _itemSessionControl and then appends each assessmentSection. Nothing reads a timeLimits child, so _timeLimits stays whatever it was before the call, and on a fresh object that is unset. The doc comment admits this by listing time limits among the things that are not read back. I'll mirror the itemSessionControl handling. Select the timeLimits child of the same parent node, build a TimeLimits, hand it the node's OuterXml through its LoadXML, and assign the result. If the child is missing, _timeLimits is left untouched, which matches how item session control behaves.

The comment then needs to mention only score reports as unread. It should keep the note that sections are appended and not replaced. I'm assuming TimeLimits has a parameterless constructor and a LoadXML that reads back what the writer produces. That still needs a look. A test should build a part with a TimeLimits of 5 and 45, write it with toXML, load the result into a new TestPart, and check that MinTime is 5 and MaxTime is 45.